In the user master screen, the search button on the ユーザー名 (user name) column opens the function-code lookup. It then writes the chosen kinocd into the user-name cell, so a user's name gets replaced by a function code. The button should open the user lookup and put the chosen user's name in the cell. The test for search buttons should cover this master as well as the customer master.

Today the SelectAction for ユーザー名 takes CallemexMainDlg.DlgKinoKensaku. Its KetteiFunc copies the first row's "kinocd" into _grid.CurrentCell. The fix is to open DlgUserKensaku and copy "usermei" instead. I also update the comment above it, which describes the wrong behaviour. The existing test SearchButton_OpensItsDialogAndTheChoiceFillsTheCell is a Fact and is hardwired to MasterModelTokuisaki. It holds an inline tuple array of column, dialog and pick. I'd rather not copy the whole body for a second master, so I'm turning the test into a Theory. Each row passes a model name and a compact lookups string. The string is split on ',' and '|' into column, dialog property name and picked value. The dialog is resolved by reflection on FormCallemexMain and cast to FormKensaku.

A few things I need to check. Every dialog property name must exist on FormCallemexMain, or GetProperty returns null and the test fails in a confusing way. The select MethodInfo still comes from typeof(MasterModelTokuisaki). The user model probably needs the same ExecSelectAction, reachable by reflection, so that has to be confirmed. The user row should pin down that choosing 管理者 leaves exactly that name in the cell, not a function code.